When the test setup that starts StartUpForm on a background STA thread fails because the form's constructor or startup throws, the test just waits out the full timeout and reports a vague timeout. The real exception should surface right away so failures can be diagnosed.

Right now the setup sets EzVariables.G_SysPort, starts an STA thread that constructs StartUpForm and runs it with Application.Run, and waits up to 30 seconds on a ManualResetEventSlim that only the form's Shown event sets. If the constructor or anything before Shown throws, the exception dies on the worker thread. Nothing signals the event, so the setup blocks for the whole 30 seconds and then throws a TimeoutException with no cause attached. Depending on how unhandled exceptions on background threads are treated, the process may also be torn down.

I'll wrap the thread body in a try/catch. The catch stores the exception in a captured local and sets the event, so the wait returns at once. After the wait, I throw if it timed out or if a failure was recorded. The captured exception becomes the inner exception. A single InvalidOperationException type covers both cases, instead of keeping a TimeoutException for something that is not always a timeout.

One edge case: an exception thrown after Shown, while the message loop is running, is also caught. It sets an event that is already set. The setup has already moved on by then, so such an error probably just gets swallowed. That is acceptable for this setup.

A test should check two things. First, a StartUpForm whose construction throws makes setup fail promptly, not after the timeout. Second, the thrown exception carries the original one as its InnerException.